The field in FileAttachmentsViewModel that tracks the size of accepted attachments is called maxAttachmentsSizeAllowed. The name suggests a limit, but the field holds a running total, and a doc comment has to warn readers about that. Anyone reading the size check or the removal code is likely to misread it. The field should have a name that says what it holds, with no change in behaviour.

Right now maxAttachmentsSizeAllowed starts at its default. Each time an attachment passes IsValidAttachment, the field grows by fileInfo.Length. When an attachment is removed, the field shrinks by removedSize. The real limit is the literal 20000000 in IsValidAttachment. The check rejects a file when the running total plus the new length is greater than 20000000, or when the file alone is greater than 20000000. So the field is a total, and the doc comment has to say "despite its name". The problem is only the name. The comment is a workaround, and a reader who skims the code still sees "allowed" next to the comparison and assumes it is the cap.

I'm renaming the field to totalAttachmentsSize and cutting the doc comment down to a plain description of the running total. The field is private, so the only places to update are its declaration, the increment in the add path, the comparison in IsValidAttachment, and the decrement in the removal path. I'm not pulling 20000000 out into a named constant. That would be a separate change, and the existing comment already documents that the limit is inclusive and gives worked numbers. Behaviour must stay exactly the same: the same strict greater-than comparisons, so 15,000,000 held plus a 5,000,000-byte file is accepted and a 6,000,000-byte file is refused. An existing test or a quick check of that boundary should still pass unchanged.